When loading main-use medicines for a check-up, the inpatient and outpatient order rows are not tied to the requested check-up. If a resident has several check-up records, every order appears once per record, and the date and main record fields can come from a check-up other than the one asked for. Each order should appear once, carrying the requested check-up's details. Orders must still be listed when that check-up record does not exist, and loading must not fail on those rows. Today the list is inflated and misleading.

The method runs one SQL text built from three branches joined with union all. The first branch reads recorded entries and filters them by both resident code and check-up sequence ID. The inpatient branch joins patient, order and order-detail tables. It outer-joins the check-up table aliased m on inhabitantcode_chr alone. The outpatient branch does the same with alias n. Four positional parameters are bound in order: resident code, sequence ID, resident code, resident code.

The defect is in those two outer joins. Because m and n match on resident code only, a resident with more than one check-up record gets each inpatient or outpatient order repeated once per check-up. The check-up columns in those rows, such as mainseqid_int and the date, come from whichever record happened to pair with the order. The sequence ID passed in, p_strDrugSeqID, is ignored by these branches. I want that ID to choose which check-up record is joined. The set of orders should still be chosen by resident code alone, so I'll reword the leading comment to say exactly that.

The natural fix is an extra join condition on seqid_int in each branch. It has to carry the Oracle (+) marker, as m.seqid_int(+) = ? and n.seqid_int(+) = ?. A plain equality on the outer-joined table would turn the join into an inner join. That would silently drop every order for residents who have no record with that sequence ID, which breaks the existing promise that order rows survive without a check-up. Filtering the orders themselves by sequence ID is not an option either, since orders have no such column. That is why those rows carry a seqid of 0.

Adding two placeholders means the parameter array grows from 4 to 6. The bindings must follow the order of the placeholders in the text. The first branch takes resident code, then sequence ID. In the inpatient branch the new condition comes before the resident-code filter, so it binds sequence ID, then resident code, and the outpatient branch does the same. I'll update the comment that describes the placeholder layout. There is another consequence: when no check-up matches, mainseqid_int comes back null. The mapping loop currently calls Convert.ToInt64 on it unguarded, which would throw on DBNull. I'll map null to 0, matching how a missing date already becomes DateTime.MinValue.

A test should use a resident with two check-up records and a single inpatient order, and likewise a single outpatient recipe. Querying with one check-up's sequence ID should return that order exactly once, with mainseqid and date from the requested record. A second case should use a sequence ID that matches no record for the resident. The orders must still come back, with mainseqid 0 and a MinValue date, and the method must not throw. The first-branch rows should be unchanged for the same inputs.